The HTTP request classes raise their UI and game events through several separate enums, such as WindowEvent and StreakEvent. They also pass the backend to SendPost as a cast integer. The calls to the JSON helper use a mix of fully qualified and partial paths. We want every request class, including this team-invite respond request, to raise its events through the one unified game-event enum. Each should pass the backend enum value as it is and reach the JSON helper the same way. That keeps the event ids consistent across the codebase and lets the request classes compile against the consolidated event and request-manager API.

The respond request posts to "mm/team/respond" through HttpRequestManager.SendPost and casts ServerBackend.Game to int. In its callback it always raises BUY_ITEM_STATUS with false first, from WindowEvent. For invalid-request responses it inspects the body. It raises FINISH_RESPOND_MATCH_MAKER_TEAMMATE with "bad_invitation" or "team_full" when that text appears in the data, and with any other reason it raises nothing. The error-code parser calls ELNONEX.Utils.Tools.Json.FromJson. The project is consolidating these events into EGameEvents, and SendPost probably now takes the ServerBackend enum directly. That leaves the old casts and the WindowEvent references out of step.

I will keep every event name and payload unchanged and only move the members to EGameEvents. I will drop the int cast on the backend argument and shorten the JSON call to Tools.Json to match the other request files. I could add a SendPost overload that still accepts the int, but that would keep two calling conventions alive, so I won't. The event sends keep their int cast, so I assume EventManager.SendEvent still accepts an int id. I still need to confirm that EGameEvents defines BUY_ITEM_STATUS and FINISH_RESPOND_MATCH_MAKER_TEAMMATE. If their numeric values differ from the old WindowEvent ones, every listener also has to subscribe through EGameEvents, or events will go unheard.

The same edit applies to the other request classes: remove-teammate, referral code, car selling, deck expansion, streak saving and achievement unlock. Window listeners that register on these ids need a look too. A test should check three things for this callback. BUY_ITEM_STATUS false fires on every response. Each of the two invalid-request reasons produces the FINISH_RESPOND event with the matching string. An unknown reason raises no respond event.